The number-key ability shortcuts (0 to 3) on the ability buttons still check for a "HUD" menu state, but the rest of the game now treats plain gameplay as "no menu open". The shortcuts should fire exactly when no menu is open and no overlay is active.

Today `AbilityButton.OnKey` acts only when three things are true: the button is active in the hierarchy, `currentMenuType` equals `InterfaceManager.MenuType.HUD`, and `InputManager.OverlayActive()` is false. It then maps Alpha0 to Alpha3 onto `abilityIndex` 0 to 3. Elsewhere, `PlayerActorStats` and `TargetDummy` are moving to `MenuType.None` as the "no menu open" value, replacing `NONE`. That leaves this button as the odd one out, still comparing against `HUD`. If `HUD` is no longer the gameplay state, the shortcuts probably never fire, or the code stops compiling.

My fix is to keep the positive equality check and point it at `MenuType.None`. I prefer that over a "not some menu" test because it stays strict: any real menu blocks the hotkeys. The overlay and active-in-hierarchy guards stay as they are. I am checking `currentMenuType` only, not `pendingMenuType` as `TargetDummy` does, so during a menu transition the hotkeys follow the current state.

Any other remaining uses of `HUD` still need a look. A test should cover three cases. With no menu open, pressing 1 triggers ability index 1. With a menu open, nothing fires. With an overlay active, nothing fires either.